In the host monitor form, several assignments cast their values to object before storing them. This happens for the prefix combo box's SelectedItem, the list view items' Tag, and the Tag on the one-shot highlight and remove timers. The casts are redundant because these properties already accept object. They add noise and make a reader wonder whether the boxing or the conversion means something. The form should read cleanly with these casts gone, and its behaviour must not change: the same objects end up in the same properties, and the same handlers read them back.

Today the form writes `(object)` in front of every value it puts into an object-typed slot. The prefix combo box gets a string from `StringTable.bpv` cast to object for SelectedItem. Each new ListViewItem for a found host or a missing host gets `(object)host` or `(object)missing` as its Tag. The two timers that clear the highlight and drop stale rows get `(object)item` in their initialisers. SelectedItem and Tag are both declared as object, so the conversion is implicit anyway. PingTarget, ListViewItem and the string are reference types, so the cast never boxes anything. It is an implicit reference conversion, and leaving it out produces the same reference.

The fix is to delete the casts and nothing more. I could try a wider cleanup, for example swapping the Tag-on-timer pattern for closures, or tightening the fully qualified System.Windows.Forms names. But that would change structure and risk behaviour in the tick handlers, which rely on pulling the item back out of the timer's Tag. That is out of scope. Removing a redundant cast cannot change overload resolution here, because these are property setters and not method calls. It also leaves the readers untouched: whatever casts Tag back to PingTarget or ListViewItem still gets the same object. The comment about preselecting the prefix for subnet mode stays accurate, because the same value is still assigned.

There are no real edge cases, since nothing is boxed. The only thing to confirm is that none of these values is a value type, and the declared types show they are not. No other code needs to change. A test, if any, only needs to confirm that the found-host, missing-host and timer paths still round-trip their Tag objects, and that the prefix combo box still starts with the preselected entry. Existing behaviour checks should pass unchanged.